The icon converter for refresh-links status no longer compiles. The RefreshLinksStatus enum members it switches on have been renamed, and the converter still uses the old names. It needs to use the current names so the build succeeds. The same status must keep showing the same icon.

The converter maps each RefreshLinksStatus value to a pack URI for a small icon. InProgress gets the refresh symbol, Success the check, Failure the error symbol and Warning the warning symbol. None and anything unrecognised fall through to the default branch. The enum now names these states Done, Failed and AbortedOrDoneSomeErrors, so the old case labels no longer resolve. Converters for MessageItemStatusEnum, ValidationResultType, RollupType and TablesTreeViewItemType are getting the same kind of update.

I am only renaming the case labels and keeping every URI as it is. That preserves the visual mapping: Done shows the check, Failed the error, AbortedOrDoneSomeErrors the warning. InProgress and None stay as they were. I should check that no XAML or other code still refers to the old member names. A test can pin each status to its expected image path, including that None and unknown values take the default branch.